The icon converter that maps IconTypes values to Material Design PackIconKind icons uses bare numeric casts such as (PackIconKind)3946. Nobody can tell which icon each number means, and the numbers can point to the wrong icon or break when the icon package's enum changes. Icons should be chosen by name so the mapping is readable and stable.

Right now Convert switches on IconTypes and returns magic integers cast to PackIconKind: 3946 for Information, 3706 for Question, 1668 for Check, 184 for Error, 157/152/156 for the three flight actions, and 4766 both as the default branch and as the fallback after an exception is logged. Enum ordinals in the icon pack are not a stable contract, so the same number can resolve to a different icon after a package update, and it is impossible to review from the code. The fix is to use named members: Information, HelpCircle, CheckCircle, AlertCircle, AirplanePlus, AirplaneEdit, AirplaneRemove, and Mood for both the default and the catch fallback, so the two stay in agreement.

I pick these names for their meaning rather than by checking what each old number resolved to; I still need to confirm each exists in the referenced package version, or it won't compile. The exception handling and ConvertBack stay as they are. Other places in the project probably use the same numeric-cast pattern and are worth converting too. A test should feed each IconTypes value in and assert the named kind comes back, plus an unknown value returning Mood.